When I pick a date in the calendar dialog for the parking slot or the exit date field, the choice is ignored. The parking field shows the moment the dialog opened, and the exit date field stays unchanged. Each field should show the date actually chosen.

There are two click handlers that build a small form holding a DateTimePicker and show it modally. The exit-date handler calls ShowDialog and never reads the picker afterwards, so Date_sortie_box is not updated. The parking handler does write Emplacement_parking_box.Text from MyDatetime1.Value, but it does so before the dialog opens. At that point the value is still the picker's default, the current date and time. The fix is to read MyDatetime1.Value after ShowDialog returns in both handlers, with the same ToString formatting the parking handler already uses. That keeps the two handlers consistent. I'm not checking DialogResult, because nothing in the form sets it, so closing the dialog still applies whatever the picker holds.

The test drives both clicks with an answer callback that sets the first control to 15 January 2026 and closes the dialog. It then asserts that each text box contains "15/01/2026". That check depends on the culture's date format, which probably needs a look in the test setup.